This file in the custom URL scheme code still imports namespaces it no longer uses, including settings, timestamp-server, RFC3161, xAdES, the Dalvavia PDF signing library, TLPDF and a static import of FormFile.SendDataStatus. The file should build without depending on those namespaces, with behaviour unchanged.

The file's header pulls in QuameLor.Core.Settings, QuameLor.Core.TimestampServer and its RFC3161 protocol namespace, QuameLor.Core.xAdES, Dalvavia.SignPDF.NET, TLPDF, and a using static for QuameLor.Core.PELDERIA.FormFile.SendDataStatus. As far as I can tell the body no longer refers to anything from them. Other files in the same cleanup are dropping similar imports, and some of these namespaces are probably being removed from the build. Leaving the directives in place would tie this file to those namespaces for no reason, so I only delete them and change no logic.

Before I delete each one I need to confirm that nothing in the body resolves through it. That means checking for unqualified SendDataStatus members reached through the static import, extension methods that come from the removed namespaces, and type names that could bind differently once an import is gone. The remaining PELDERIA, SigningProfiles and SecureBlackbox imports stay as they are. The test is that the project compiles cleanly and the custom URL scheme handling behaves exactly as before.